In BelazEngine's network receive path, the field that remembers the last applied Photon timestamp has an unclear name, `tt`. The path also contains four input fields assigned to themselves, which do nothing. The goal is code that reads clearly and has no dead statements, with duplicate-packet dropping behaving exactly as it does now.

The receive branch compares `tt` to `info.timestamp` and returns early when they match. Otherwise it stores the new timestamp, zeroes the fields and reads them from the stream. The doc comment already says the field holds the timestamp of the last applied update, used to drop duplicates, so the name `lastTimestamp` just says that. After the `stream.Serialize` calls, `throttleInput`, `brakeInput`, `steerInput` and `handbrakeInput` are each assigned to themselves. These are probably leftovers, since the serialized values are already in those fields. Deleting them changes nothing.

I'm doing the same rename in LerpCar, which has the identical `tt` pattern, so both classes stay consistent. The field is private, so the rename can't break other classes. A test should check that a second packet with the same timestamp is still ignored and that the four input values still come through after a read.